Every popup in the Popups namespace (extend booking, booking add-ons, catering cut-off, the default popup) builds the same card by hand: a centred rounded frame with stacked, evenly spaced content. Keeping the popups looking alike means editing each one. The card layout should be defined once so all popups stay consistent.

Today the extend-booking popup sets Content to a Frame with Margin 30, CornerRadius 8 and VerticalOptions Center. Inside it is a StackLayout with Spacing 15 holding the heading label, the choices, the chosen label and the confirm and cancel buttons. The other popups repeat that exact block with different children, so the duplication is the whole problem. The shared popup base class, where Resource already lives, is the natural home for a protected static helper that takes the views as params and returns the Frame. The extend-booking popup then becomes a single call with its five views in the same order.

Returning Frame rather than View matters for DefaultPopup, which still sets a theme background colour on the result. Its unused Type property can go while I'm there. A test, or a visual check, should confirm the children appear in the same order with the same margin, corner radius and spacing.